Searching for a driver item by the company name on its pickup or delivery address returns nothing. Typing the "company from" or "company to" name, with or without its label, finds no match, while phone, zip code and street searches work. Drivers often know a stop only by the company's name, so they need to be able to find items by it. The company fields should be searchable on both the from side and the to side, the same way the other address fields are.

The search index for each item is a token list. It is built by concatenating Tokenize calls over strings of the form CleanString(GetTerm(label)) + ":" + value, one per ViewModel field. For the company entries, the label is right, since GetTerm is called with "COMPANYFROM" and "COMPANYTO". The value is wrong, though. Each company entry reuses item.ViewModel.PHONEFROM or item.ViewModel.PHONETO, probably a copy-paste slip from the phone line just above it. So the company labels end up paired with phone numbers, and the company names are never tokenized at all. A search for a company name finds nothing, and a phone number gets indexed twice.

The fix is to pass item.ViewModel.COMPANYFROM and item.ViewModel.COMPANYTO in those two entries. It is a minimal change that matches every neighbouring entry. I am not restructuring the chain into a table of field names, even though the repetition invites it. That refactor would widen the change past the bug, and the PACKAGE entries use a different shape (a joined list, with a raw label instead of GetTerm) that would not fit a simple table anyway. After the fix, phone numbers still get tokens from their own PHONEFROM and PHONETO entries. The only lost behaviour is the accidental duplicate phone tokens under the company label. An empty or null company value produces the same token behaviour as any other empty field, whatever Tokenize does with it.

There is already a test for this, Search_FindsTheItemByItsAddressCompany, and it runs for both from=true and from=false. It is skipped and names these exact positions, so I will remove the Skip. It should show that searching by the company name finds the item on each side.